The setting conversion library validates converted JSON against the Rev2 schema using Newtonsoft.Json.Schema. That library is a commercially licensed package with usage limits, and we want to stop depending on it. The schema checks should be done by a different JSON Schema validator instead. Behaviour should not change. Empty-string enum values must still be nulled out before the final check. Schema load failures must still be handled as they are now. The final validation must still return a list of error messages that is empty when the object is valid.

Two places in this file use Newtonsoft.Json.Schema. The first is the cleanup step after the V1-to-V2 conversion. It reads the Rev2 schema with JSchema.Parse and runs destinationJsonJObject.IsValid with an out list of ValidationError. For each error, it resolves the token through SelectToken("$." + Path) and reads the value under the last path segment via the grandparent. If the error type is ErrorType.Enum and that value is an empty string, it replaces the token with a JSON null. The second place is the final validation routine. It parses the same kind of schema and calls jObject.IsValid(schema, out errorMessages). The out parameter overwrites the list created earlier, so that list holds the messages.

I am moving to NJsonSchema. It also works with Newtonsoft's JToken, so the existing JObject handling stays as it is. I could wrap a different validator behind an adapter, but the call sites are small and direct. Replacing them in place keeps the code readable. Schema loading becomes JsonSchema.FromJsonAsync. Both methods are synchronous and already wrap loading in try/catch, so I block on it with GetAwaiter().GetResult(). That way exceptions arrive unwrapped rather than inside an AggregateException, and the existing catch blocks keep working as they do now. Validation is schema.Validate(token), which returns a collection of ValidationError that carry a Kind and a Path.

The main risk is the path format. Newtonsoft gives a plain dotted path. NJsonSchema prefixes its paths with "#/", so feeding them straight into SelectToken would fail. I strip the leading '#' and '/' characters before building the JSON path and before splitting on '.'. I am assuming the rest of the path uses dots the way the cleanup expects; that needs confirming against real Rev2 errors, especially for nested array items. The enum check maps to ValidationErrorKind.NotInEnumeration. I also need to check whether NJsonSchema reports nested errors (for example under oneOf or anyOf) only inside child errors. If so, some empty-enum cases that Newtonsoft surfaced at the top level could be missed. The existing limitation with array-index last segments stays as it is.

For the final validation, I build the message list by calling ToString on each error and set isValid from whether the list is empty. That matches the current behaviour, where the list is empty on success. The message text will differ from Newtonsoft's. Anything downstream that matches on message contents probably needs a look. I also add System.Linq for the Select and ToList calls. The project references need the package swap too.

Tests should pin down four things. First, an empty-string enum value in converted data becomes null and then passes validation. Second, a non-empty invalid enum value is still reported. Third, a valid object yields an empty error list. Fourth, an unreadable schema still returns null from the conversion and the "Parse of Schema is failed." message from validation.